The button control rendered when print is False gets its class attribute too early. It is added before the per-tipo attributes, so the class in the HTML may not match the state that tipo sets up. I want the class to reflect that final state, in a fixed attribute order that exact-markup tests can pin down.

Today, when print is False, the code sets CSS to "selectEntryDisabled" and at once calls AddAttribute for the class. It does this before the id, the "btn_" name and the Select Case on tipo, where for example SoloEscritura adds readonly. HtmlTextWriter writes attributes in the order they are queued. So the class is fixed before tipo has been taken into account. If any branch of that Select Case changes CSS, which I still need to check in each branch, the rendered class would be stale. It also puts class at the front of the tag, out of line with where it lands once the other attributes are settled.

The simplest fix is to queue the class right after the Select Case, not to duplicate the value or rework the branches. Calling AddAttribute twice would emit two class attributes. A test using the new Plano helper should assert the exact input markup for at least EdicionEnable and SoloEscritura. That pins down both the class value and its place after readonly.